Particle emitters set their behaviour flags with bare numbers such as 1, 4, 8, 24 and 288, and one of these carries a comment that misdescribes what it does. The flags should read by name so setups are understandable and harder to get wrong, with no change in how particles behave.

In this file, two emitter setups assign m_Flags as raw integers. The first uses 8 with the comment "steering behaviour", but across the other emitter code 8 is used for floating text. The code right next to it sets m_Font, random offsets and scale, which fits text and not steering, so the comment is probably wrong. The second uses 1 for a cloud that is cast away the frame after it is created, which is the random-velocity bit. Magic numbers like these are why the comment drifted out of sync.

I am replacing each value with a named member of a flags enumeration cast to uint, since m_Flags stays a uint. The members need values that reproduce the old numbers exactly: RANDOM_VELOCITY is 1, TRACK_MODEL is 4, TEXT is 8, and SCREEN plus TEXT make 24. RANDOM_OFFSET_RADIUS and RANDOM_ROTATION must add up to 288. Combinations are written as sums, which only equal a bitwise OR while each member is a single distinct bit. I keep the "cast away" comment because it is still accurate. Every other emitter setup gets the same treatment. A test should check that each named expression evaluates to the integer it replaces, so particle behaviour stays the same.